The wheel car has several faults. If it crashes into something while still accelerating from the start, it flips back to driving a moment later, and the body does not stay stopped. When a left or right steering impulse ends, the wheels snap to zero instead of steering the car back toward straight ahead. When road sections are disposed, zombies and props spawned on them are left behind. The car should stay stopped after a crash, recover its heading, and take a section's contents away with the section.

In WheelCarController, starting the car schedules SetToDriving, which sets the status to Driving without checking anything. A crash during that delay sets the status to Stopped, but the scheduled call still overwrites it. StopDriving also leaves the invoke pending. I will do two things. SetToDriving will only move from Accelerating to Driving, and StopDriving will cancel the pending invoke. Either one alone would cover this case, but together they also cover paths I have not traced. The new test moves the OncomingCar to 20 units ahead, clicks Start, waits 3 seconds, and asserts that _status is Stopped and the Rigidbody is kinematic.

For steering, the current test only checks that the wheels read 0 after the impulse. I want the return to depend on heading. If the car points 5 degrees left of straight, at a yaw of 355, the wheels should steer +5 so the car comes back. Once the rotation is reset to identity, the wheels should return to 0. The steering code itself, probably in the wheel steering component, still needs a look to confirm how it reads the car's yaw. The comparison should allow 3 decimal places, because the angle comes from a float Euler conversion.

For road sections, the existing test checks the section and road counts after disposal. I will click CreateTestSection once more, which disposes the second section. That section is the first one with props. After that click, every remaining Zombie(Clone) and every prop should sit at z of 200 or more. Whatever spawns these objects has to parent them to, or register them with, their section.